When a project or tool file is loaded and one of its elements is missing a value or holds text that cannot be parsed, the reader should not replace the setting it was meant to fill with a blank or zero. Right now the low-level XML and INI read helpers must produce a value on every path, so a bad entry can probably wipe a tool length, magazine position, point or remark that was already set. Whenever a read fails or comes back empty, the value the target held before should stay as it was.

All the shared readers in Xml, such as ReadPUNKT, ReadTextElement, ReadElementWithSimpleAttribute, ReadElementFloatDouble and ReadElementWithAttribute, plus myIFH.ReadPrivateIniString, hand their result back through out parameters. C# makes an out parameter get assigned on every path through the callee, even when the element is empty or will not parse. So a failed read probably leaves a default in the target, whether that is CAD_Daten.Punkt, DAT.A.ToolsPosEinfach[i].Length or a relay remark, and not the value it held before. The loaders in one of the other files already carry comments saying an empty remark leaves the existing text, which points to keep-on-failure being the intended behaviour.

I could add a guard at each call site that reads into a temporary and copies only on success. But there are dozens of sites across several loaders, and each would need the same boilerplate. Switching the helper parameters from out to ref fixes this where it starts. The callee can then leave the target alone on failure, and the success path still writes as before. I still need to check that each helper's body really skips the assignment when parsing fails and does not just keep writing a default. That rule belongs inside the helpers.

C# requires the modifier at the call site to match, so every caller has to switch from out to ref, including in the files not looked at yet. ref also needs a definitely assigned argument, so locals such as the float f in ReadIntWrittenAsFloat and Anzahl in the NUMBEROFPOINTS case need an initial value of 0. ReadIntWrittenAsFloat itself keeps its out contract toward R.Flag_BP, since it always rounds and assigns. Passing array elements like DAT.A.ToolsPos[i].MagazinPos or p.Points.P[k++] by ref works only while these are fields, not properties. The index side effect in k++ still runs exactly once.

A test should load a document where, for example, a TOOL entry under the length section has an unparseable value. It should check that the earlier ToolsPosEinfach length survives and that the read reports failure. A second case should do the same for an empty REMARK, and a third should confirm a well-formed file still loads every value.